The `_USBS` constructor's parameter is misspelled `prnterCount`, which is confusing to read and shows up in IntelliSense and named-argument calls. The pointer-size switch wraps its case labels in needless parentheses. Both should be tidied with no change in behaviour.

The `_USBS` constructor takes `prnterCount` and uses it to size `printerInfo` as a jagged array. It then runs two loops over that count, one allocating a six-string row per printer and one filling each slot. The typo appears in the signature and in all three uses. Renaming it to `printerCount` is purely cosmetic inside the method, but the name is part of the public surface. Any caller that passes it as a named argument (`prnterCount:`) would stop compiling, so I still need to search the project for that. The doc comment about a zero count giving an empty array and a negative count throwing stays true, since the logic is untouched.

In the `IntPtr.Size` switch that writes the `cbSize` value into `pInterfaceDetail`, `case (4):` and `case (8):` are legal constant expressions. Writing them as `case 4:` and `case 8:` just matches normal C# style. The written values and the default branch stay the same.

No behaviour changes, so a test only needs to confirm the project still builds and that `_USBS` still produces the same array shape.